The asteroid manager's scoring and destruction code is hard to follow. In the points routine the amount earned is held in a variable whose name says nothing. The destroy routine stores the spawned kill effect in a variable that is never used. When an asteroid splits, each child's velocity is computed through a throwaway temporary vector. I'd like these routines cleaned up so the intent is obvious at a glance. Scoring, effects and split velocities must behave exactly as they do now, because this is gameplay code that players feel directly.

Right now `deliverPoints` declares `int num = default(int)`. It then picks a base value from the asteroid's name: "Asteroid stor", "Asteroid Mellan", "Asteroid Liten", "ronroid", "isruptor" or "rainroid". It multiplies that value by `comboMultiplier` in a checked context and stores it in `num`. `num` is passed to `flashPoints` and added to the running `Points` total. Only that total goes to the controller's `updatePoints`. The logic is fine; the name `num` just hides that it is the points earned from this one kill. I'll call it `earnedPoints` and write the initial value as a plain `0`. That is the same value `default(int)` gives, and it reads more directly.

That initial value matters for names that match none of the branches. In that case the increment stays zero. `flashPoints` still runs with zero, `Points` is unchanged, and `updatePoints` is still called with the current total. All of that stays the same. I'm keeping the `checked` wrappers on both the multiplication and the addition so overflow behaviour is untouched.

In `destroyAsteroid`, the kill particle system is created with `Object.Instantiate` and assigned to a local `@object`. Nothing ever reads that local, and the odd name suggests nobody meant to use it. I'll drop the assignment and keep the call as a statement. The effect is still spawned 10 units above the asteroid with the asteroid's rotation. Only the unused reference goes away.

The split logic gets the same treatment. For each child, a big asteroid's three medium pieces or a medium asteroid's two small ones, the code stores `TransformPoint(offset)` in a temporary `vector`, `vector2` and so on. On the next line it subtracts the child's position and assigns the result to `rigidbody.velocity`. The existing comment explains that this difference is the local offset rotated into world space. I'll fold each pair into one assignment. I considered using `TransformDirection` instead, since that is what the expression computes for an unscaled child. But that would swap one Unity call for another. TransformPoint also applies scale and TransformDirection does not, so it could change the speeds if the prefabs are scaled. Inlining keeps the exact same calls on the same objects. The order is unchanged too: the child is instantiated and registered with `addAnActiveAsteroid` before its velocity is set, and `TransformPoint` is still evaluated before the position is read.

Nothing else should need to change. These are local variables, so no field, public signature or call site is affected. The dynamic string invocations to `ControllerAsteroids3d` and `comboSystem` keep their exact method names and arguments. The remaining fields, `asteroidMedium1` through `asteroidSmall2`, are still assigned the same way. Other scripts may read them, so I'm leaving them as they are.

A test should pin down the behaviour that must stay fixed. It should check that each asteroid name type awards its configured points times `comboMultiplier`, and that a name matching no branch awards zero and leaves the total alone. It should check that `updatePoints` receives the new running total, not the increment. For destruction, it should check that the kill effect still spawns at the offset position. It should also check that each split child's velocity equals its `TransformPoint` offset minus its position, including when the parent is rotated.